The reporting data-access methods that take a report period interval still use the Lookup period-interval enum, while the period interval used elsewhere is the one in jaltaRen.BAL. Callers that hold a jaltaRen.BAL.PeriodIntervals value cannot pass it directly, so they have to convert it or the build fails. The ad-hoc and scheduled queue-group performance requests and the custom business-line-by-period report should all accept the jaltaRen.BAL period interval. They should keep working exactly as they do now, so that report requests carry one consistent period type from the caller to the database.

In this part of the DataAccess class there are three methods that take a period interval. ExecuteCustomBuslinessLineByPeriod takes it as eFKPeriodInterval. AddCustomReport_QueueGroupPerformanceByPeriodWithWrapUp and AddCustomScheduledReport_QueueGroupPerformanceByPeriodWithWrapUp take it as eFKReportPeriodInterval. All three type it as Lookup.PeriodIntervals. Their other enum parameters also come from Lookup: TimeIntervals for the high and low intervals, and, where a method takes them, States and Languages. The two queue-group methods get their procedure names from GetReportStoredProcedureNames and return the procedure's return value. The scheduled one sends no dates, user, state or output language.

The problem is that two period-interval enums exist side by side. The code that builds these requests probably works with jaltaRen.BAL.PeriodIntervals, so every call into the data layer needs a conversion step that adds nothing. The fix is to move the period parameter's type to the BAL enum. It is only the period interval that needs this. TimeIntervals, States and Languages stay on Lookup, and I leave them alone.

The method bodies use Lookup.X as a prefix throughout. I could add a using for jaltaRen.BAL, but if that namespace and Lookup both expose a PeriodIntervals, any short reference would become ambiguous. So I write the full name, jaltaRen.BAL.PeriodIntervals, in the signatures. That keeps each signature clear without touching the file's imports. A companion file takes a different route. It imports jaltaRen.Lookup and refers to PeriodIntervals unqualified, so a using alias that points PeriodIntervals at the BAL enum is the smaller edit there. The alias should win over the type that the namespace import brings in. Both routes resolve to the same type, which is what matters.

The main risk is the value that reaches SQL. The bodies probably send the enum to the stored procedure as its underlying integer. If so, the BAL enum's members need the same numeric values as the Lookup ones, or the reports will quietly run with the wrong period. I still need to check that the two enums match member by member before I rely on this. I also need to check that no body compares the parameter against a Lookup.PeriodIntervals member. That comparison would stop compiling, or would need a cast that hides a mismatch.

DataAccess is a partial class spread over several files. The same change has to reach every signature in it that takes a period interval: the queue performance requests, the dialed-number-group request, the device reports, and the business-line requests. If it does not, callers end up with a mix of the two types. Every caller of these methods in the business and UI layers also has to pass the BAL value, and any existing conversions can then go. Separately, a configuration data-access file drops a using for jaltaRen.Lookup.Client. That using is probably now unused or clashes, and I should confirm the file still builds without it.

A test should fix the value sent to the database. For each jaltaRen.BAL.PeriodIntervals member, the queue-group ad-hoc and scheduled methods should put the same integer into the period parameter that the matching Lookup member produced before. Any value that ExecuteCustomBuslinessLineByPeriod passes should likewise be unchanged. A build of the whole solution then confirms that every caller and every partial-class file agrees on the new type.